Price lookups do not work because the price tables are never loaded, even when the price database file sits next to the application. Separately, building the list of distinct rows for a column crashes or misbehaves when that column holds null values. Both should work.

Right now initialisation builds the main data set from the connection string and stops there, so _dataSetP, which should hold the price tables, stays empty. I'll load it from CnnStr2 with DbOleDb.CreateDataBase(...).GetFullDataSet(). I'll only do that when IoServices.ExistsFile finds "Eadpdb.mdb" under AppServices.GetAppPath(), because that database is optional. Callers of _dataSetP probably still need a look, to confirm they cope with it being null when the file is absent.

In the distinct-row routine, every value goes into a quoted equality filter. A DBNull turns into an empty string, so the filter matches only empty text and never the null row, and the [0] index then throws. I'll filter with "columnName IS NULL" when the value is DBNull and keep the quoted, apostrophe-doubled form for everything else. A test should cover a column that mixes nulls, apostrophes and ordinary text, and should expect exactly one row per distinct value.